In the car controller, several fields and locals have names that say nothing about what they hold. The stored resting rotation of the nitro line is called v_tempRotation, although it is kept for the whole life of the object and put back each time nitro ends. The random values in the nitro flame update are called rant, rant2 and rant3. Readers have to trace every use to learn what each one means. I want these renamed to describe their roles, with behaviour unchanged. This is part of a wider naming cleanup across the game scripts.

Today MCar keeps a Vector3 named v_tempRotation. It is filled in the setup code from g_NitroLine.transform.localEulerAngles, and the comment there says it holds the line's resting rotation so it can be put back after each spin while nitro is held. In two places nitro switches off: b_nitroOn is cleared, the line is hidden, the rotation is restored from this field, and the boost values are reset. The "temp" in the name is misleading because the value is long-lived and has one specific job. I am renaming it v_NitroLineRotation, which states what it belongs to. It is private by default, so no other script or inspector binding refers to it, but I still want a project-wide search for the old name.

UpdatenitroFlames draws three random values. rant is an angle from Random.Range(0, 360). Because both arguments are ints, that is the integer overload, so the result is a whole number from 0 up to but not including 360. The angle spins _nitroFlame1 forward and _nitroFlame2 by its negative. rant2 and rant3 are separate flicker factors from 0.9 to 1.2, each scaling one flame's base Vector3(4, 2, 2) together with _nitroUsing. I am naming them flameAngle, flameScaleL and flameScaleR. The L and R suffixes assume _nitroFlame1 and _nitroFlame2 are the left and right exhausts. That is probably so, and I should confirm it in the prefab. I leave the integer Range call as it is, since changing it to floats would change behaviour, and this work is a rename only.

I considered also renaming the lowercase method UpdatenitroFlames. Its callers may be outside this file, so I leave the method name for a separate pass. The same cleanup also touches other scripts: the level-page flag in MenuController, the marker lookup in CarAI, the lane value in GameController and the skid timer in CarCrashSnd. Each is a local, private or protected rename of the same kind.

No behaviour should change, so the checks are simple. The project must compile with no leftover references to the old names. In play, releasing nitro should still hide the line and snap it back to its starting rotation. The flames should still spin in opposite directions and flicker at sizes proportional to _nitroUsing, collapsing to zero when nitro is not in use.